The configuration settings view model no longer builds. Nearly every property in the class reads and writes a private backing field, but none of those fields is declared where the compiler can find it. The file also carries a long list of namespace imports that nothing in it uses, which adds warnings and makes it harder to see what the class really depends on. I want the class to compile again with every property behaving as it does now, and its imports cut down to those it actually needs, so the frontend project builds cleanly.

Right now ConfigurationSettingsViewModel, a sealed partial class deriving from EditViewModelPartBase<Configuration>, has a long run of properties with the same shape. Each getter returns a private field and each setter writes that field and does its follow-up work. Examples are PostProcessingProductTabsGridContext using bycv, PriceModeIsEnabled using bycw, and so on through UpdateIsSaveIngredientPricesEnabled using byei. The field names are unclear and say nothing about their purpose. What matters is that no declaration for any of them exists, so every accessor fails with an unknown-identifier error. Several neighbouring view models have the same problem: ConfigurationEditViewModel with anel and anem, and the formulas view model with booq and boor. I'm fixing this one the same way.

The simplest fix that keeps behaviour is to declare each field as a private field directly above the property that uses it. Its type has to match the property exactly. That means NorrorelGridContext<TabSettingRow>? for bycv, INorrorelFilter? for bycz, List<BestmixIngredientSaveAs>? for bydl and bydm, IConfigurationSettingTabViewModel for byea, INorrorelFormContext for byeb, ListSite? for byee, and bool for the rest. The class is partial, so the fields could go in a separate part file. Keeping each one next to its property makes the pairing obvious and matches how the sibling view models are being repaired.

I'm deliberately not renaming the fields or turning the properties into auto-properties. The setters do more than assign: they notify and touch related flags. Collapsing them would change behaviour. Renaming every field would also widen the change past what's needed to restore the build. Keeping the existing names means every getter and setter body stays exactly as it is.

There are a few spots to be careful with. The bydn property has an XML summary comment above it. The field must go before that comment so the documentation still attaches to the property and not to the field. Nullability must follow the property. byea and byeb are non-nullable interface types with no initializer, so they'll probably draw nullable warnings, but that's no worse than what the property declarations already imply. Field names must not collide with anything else in the class or its other partial parts, and I still need to check those parts to be sure.

On the imports, I'm removing the ones this file doesn't use. These include the DomainObjectViews namespaces, DomainObjectConstants, the language data provider and task service namespaces, Bestmix.Frontend.ViewModels.Base, Entities, the DynamicQueries helper namespaces, the mineral analysis namespace, TabSettings, NumericInput, DomainObjectDetailView, and ConfigurationSetting.DetailViewModels. Because the class is partial, another part may rely on imports of its own, but using directives apply per file, so trimming here can't break the other parts. If I remove one that's actually needed, the compiler will report it, and I'll restore it. The static import of MediaTypeNames and the Size alias stay as they are.

For verification, the main check is that the project compiles with no missing-identifier errors in this class. Beyond that, a test should set a representative sample of these properties and confirm each value reads back unchanged and that property-change notifications still fire. Good candidates are a bool flag like PriceModeIsEnabled, a nullable reference like Site, and a list like AnalysisModes. For properties whose setters update dependent state, such as FieldIsRequired feeding FieldIsRequiredWizard, the test should pin down that the dependent getters still reflect the new value.